The Android project's using directives have drifted. Some files import namespaces they no longer use. Others use partial or stale namespace paths that resolve poorly or not at all. The imports should be cleaned up so files compile cleanly and stay free of noise and ambiguous references.

In this file, three directives look unused: Mobile.Droid.Infrastructure.Extensions, Mobile.Views.Localization, and the alias Application = Mobile.Architecture.Application. I plan to remove them and keep the BindingContext alias, which points at the miriNex MvxConfiguration type and probably still disambiguates against the MvvmCross binding context. Before removing the Application alias, I need to check whether any bare "Application" in the file now binds to something else, such as Android.App.Application or the Core.Framework.Extension.Application namespace. If it does, the code could still compile but mean something different.

The same sweep covers other files. In those, unused keyboard and tutorial imports go away, a non-existent Mobile.Core.Framework.Extension.Application becomes Core.Framework.Extension.Application, and ViewModels.* imports declared inside namespace Mobile.Droid.miriNex.Views.Account become fully qualified Mobile.ViewModels.*. Inside that namespace, a relative "ViewModels" could resolve to a nested namespace first. A clean build of the Android project without new warnings is the real check, and the localization bindings in this file should still work at runtime.